The per-player state view names its fields in a way that doesn't match the vocabulary used elsewhere. That vocabulary is "grid", "top discard value" and "my drawn card". The view currently uses TopOfDiscardPile, CardInHand, CardInHandCameFromDiscardPile and Slots. These names make the view confusing for clients that consume it. Rename them so the wire shape reads consistently with the events and rules terms.

The view builder in FlipTwelveGame fills TopOfDiscardPile from the last discard, and CardInHand from _cardInHand only when the viewer is the actor. It sets CardInHandCameFromDiscardPile to isActor && _handCameFromDiscardPile. ToPlayerView exposes the player's slots as Slots. The events already speak of TopDiscardValue in CardsDealt, and of GridIndex and "grid" throughout, so the view is the odd one out. "CardInHand" also hides that the value is private to the acting player.

I'm only renaming. The fields become TopDiscardValue, MyDrawnCardValue, MyDrawnCardCameFromDiscardPile and Grid, and the computed values and the isActor gating stay exactly as they are. The record declarations for the state view and player view have to change to match, and every client reading the old JSON property names probably needs updating too, which I still have to check. A test should confirm that a non-actor sees a null MyDrawnCardValue and false for its origin flag, and that face-down grid entries carry null points.